In the scene where Sunny notices the maid is truly angry, Luna and Star's lines are passed the plain "normal" face keys. Slots 1 and 2 are showing their normal2 faces at that point, so the portrait passed with each line does not match what is on screen. The speaker's portrait should match the expression set for that scene. This is one instance of a wider cleanup of mismatched speaker names and portrait keys across the story scripts.

Right now Sunny speaks with "sanny_normal2". Slots 1 and 2 have been given their normal2 faces earlier in the scene, yet Luna's "そっと逃げましょう" and Star's "ルナ。音消してね" pass "luna_normal" and "star_normal" to ScMessageDisplay. The comment above those lines even records that the normal2 faces are still up. That makes the portrait key for each line disagree with the expression the scene set up. The fix I want is to pass "luna_normal2" and "star_normal2". I could instead add ScFaceChange calls to drop the slots back to normal, but the scene clearly means to keep the worried normal2 look while Sakuya approaches. So matching the keys is right.

I'll also rewrite the comment so it says the lines now use the normal2 faces the slots still show. Both keys need checking against AdvScript's registered faces to be sure they exist, probably alongside "sanny_normal2". Speaker names are already correct here. Other scripts get similar speaker and key corrections in the same pass.